The lock-state loading in SkillData's setup is cluttered. It declares `tempLock` as 0, overwrites it right away from PlayerPrefs, and then sets it again inside each branch even though nothing reads it afterwards. The cleanup should make this easier to read while leaving lock behavior for every slot exactly as it is.

Right now the method finds the SkillManager, calls `Save()`, and then reads `"Skill_Lock" + slot` from PlayerPrefs into `tempLock`, which was first declared as 0 on a separate line. When the value is 1 it turns on `LockOn`, turns off `LockOff` and sets `lockthis` to true. A second branch turns `LockOn` off, `LockOff` on and sets `lockthis` to false. Each branch also writes 1 or 0 back into `tempLock`, but nothing reads it after that, so those writes are dead. The declaration before the read is also redundant.

I'm folding the declaration and the PlayerPrefs read into one statement and dropping the two assignments inside the branches. I'm leaving the branch conditions and the GameObject toggles alone, so the visible lock state and `lockthis` should come out the same. A test should check that a slot stored as 1 starts locked and one stored as 0 starts unlocked.